The document group screen's code-built layout does not fit with the rest of the screen. It declares its own constructor, element fields and a separate DocumentGroupScreenViewModel. That view model reloads highlights and then documents every time the page appears. Its bindings also resolve against that view model, while the rest of the screen treats the page itself as the binding source. The layout part should only build the view, and every binding should resolve against the page. Each dated period list needs a document row template. Year rows should show the year and its document count, and tapping one should list that year's documents.

Right now this part of DocumentGroupScreen does several jobs at once. It declares the element fields (recordHeader, categoriesStack, categoriesView, organisationsView, itemStack, noItemsView). It has a constructor that calls InitializeComponent, creates a DocumentGroupScreenViewModel and sets it as BindingContext. It also overrides OnAppearing to await LoadHighlightsAsync and then LoadAsync on every appearance. The doc comment on InitializeComponent depends on that ordering: the tree must be built before BindingContext is set, and bindings resolve against the view model. The categories and organisations lists get their item templates inline, through DataTemplate wrappers around CreateCategoryTemplate and CreateOrganisationTemplate.

The class is partial, and the rest of the screen probably keeps its own construction, loading and field declarations, with the page as the binding source. The sibling screens are moving the same way. ImmunisationsScreen gains private field declarations next to its builder. MedicareBenefitsGroupScreen drops its constructor and loading code from the file that holds the fetch logic. ItemListScreen gains one small factory per period. The constructor, the fields and the OnAppearing override in this file duplicate or compete with that code, and the view model makes the binding source wrong. So I take all of it out of this file, along with the MobileHR.Models using it needed. The doc comment will now say that the constructor runs InitializeComponent and that bindings resolve against the page. I still need to confirm that the other part really declares every field this builder assigns and really calls InitializeComponent. Otherwise the class either fails to compile or never builds its tree.

For the categories and organisations templates, I could keep the inline SetItemTemplate calls. I would rather call SetupCategoryDataTemplate and SetupOrganisationDataTemplate, which probably already live in the other part or need adding there, so template setup sits in one place. Those methods must run after categoriesView and organisationsView are assigned. The calls stay in the same spot, right after each view is created and bound, so that holds.

The period sections (Future, Today, Yesterday, This Week, Last Week, two and three weeks ago, Last Month, This Year) each need a factory. Every one of them produces the same document row through CreateDocumentItemView. I keep one named method per period rather than reusing a single one. That matches the shape ItemListScreen is taking, and it leaves room for a period to diverge later without touching the builder. I should check that CreateDocumentItemView exists and that whatever wires these factories uses these exact names.

Year rows need their own template. It is a MyHRListItemView with padding 16, 14, 11, 14. TextProperty is bound to "Key" and CountProperty to "Value.Count", which means the items are probably key/value pairs of a year and its document collection. A TapGestureRecognizer on the row calls Year_ItemClicked, and that handler has to exist with a matching Tapped signature. A misspelt binding path fails silently, so the two paths need care.

Since bindings now resolve against the page, I need to check that the page exposes Categories, Organisations and the period properties the builder binds to. It also still needs to load highlights and documents somewhere, or the page shows nothing. A test should open the screen and confirm the categories and organisations lists fill in. It should check that each non-empty period shows document rows, that a year row shows its year and count, and that tapping it opens that year's documents. It should also confirm that the page's BindingContext is the page itself.